When two databases share one pipe, calls that reset an identity column or turn on change tracking can reach whichever database the pipe last served instead of the one they are called on. Each database's identity and tracking calls should act on that database, even when another database was used more recently.

Close already calls Select() first, so the shared pipe is pointed at this database's server before the native call. TrackChanges, TrackMarkedChanges and the identity setter that calls SqlCeApi.TableSetIdentity go straight through m_pipe.PipePtr without Select(). If another SqlCeDatabase on the same pipe was used last, these calls probably land on the wrong server. The fix that matches how Close works is to call Select() at the top of each of these methods. Making callers select the database first would scatter the same mistake across every caller. Other methods that use m_pipe.PipePtr directly still need a look for the same gap.

The existing two-databases test should pin this down. I make table One's Id an IDENTITY(1,1) column, create db2 and issue a command through conn2, then call AlterIdentity("One", "Id", 1, 1) through conn1 and assert it returns true. The rest of the test still checks that each connection sees only its own tables and transactions.